Moving the send-unit slider in the world send panel gives wrong selection deltas, so the capacity and count figures drift after more than one adjustment. Cleaning an item whose slider was never set up can also throw. Deltas should be right on every move, and cleanup should always be safe.

UpdateCount works out the change in selection as Slider.SelectedCount minus SelectedCount. That baseline is the item's own property, and it probably does not hold the slider's value from the previous call. So the delta is taken against the wrong reference, and because the result feeds the running totals, the error adds up with each slider move. The cleanest fix is to keep the slider's last-seen count in a private field. I compute the delta against that field and then update it to the current value straight away. I don't try to redefine SelectedCount, because other code probably reads it and I don't want to change what it means. One edge case still needs a look: if the slider is reset or reused after Clean, the stored baseline may also need resetting.

Clean currently calls Slider.Dispose with no guard. If Slider was never assigned, that throws before the coroutine gets stopped. A null check avoids this and lets the rest of the cleanup run. For tests, a series of slider moves such as up, up, then down should give deltas that sum to the final count. Cleaning an item whose Slider is null should not throw and should still stop a running keyboard coroutine.